Scene behaviors currently key their registration and scene checks off several separate client-side enums (SceneType, SceneBehaviorName, SceneSortType, and others). These can drift from the server's scene sort IDs. The wedding scene control should use the shared, authoritative scene sort ID so that it registers and matches the wedding scene reliably.

WeddingSceneControl registers itself with PluginMM.scene.RegisterBehavior under SceneType.Wedding. HandleEventNewYanhua compares scene_base.scene_sort_id against SceneType.Wedding before it shows the YanhuaPanel for the main role's own fireworks. SceneType is a local enum. In the other controls the same concept is spread across SceneBehaviorType, SceneBehaviorName and SceneSortType, and some call sites cast and some do not. If any of those values differ from the scene_sort_id the server sends, the behavior either never dispatches or the fireworks check silently fails. The entity.SceneDefs constants come from the shared definitions, so both places in this file should use SCENE_SORT_ID_WEDDING.

The two sites must change together. Otherwise registration and the in-scene check would disagree. Junbei, BT_JS, OutDoorBoss and others get the same treatment alongside this one. SceneType itself probably has remaining users elsewhere, although team entry in JunbeiControl switches to TeamTypeId.Junbei, so I leave it alone here. A test should confirm that entering the wedding scene dispatches to this behavior and that a fireworks event for the main role's aoi_id opens YanhuaPanel.